The events-map test class has no real check for special events. Its only test is a probe that prints particles, overlay alphas, scales and colours to the console and asserts nothing. That probe was useful for finding out how the map behaves, but a regression in saving, loading or playing special events, breaks, special sections or the tutorial would still pass. I want tests that fail when event data does not survive a save and reload, or when an effect does not start or end at its time. The summary of the sample map also gives the wrong gap.

The probe starts the engine and loads the "StarsParticles" prefab by hand. It saves the events map without stars and loads it back. Then it steps the player from 0.5 s to 20 s in quarter-second steps and prints camera colour, disc parent scales, the player root scale, the alpha of every "Template_" canvas group, the shader `_Strength`, the first band rectangle, hidden-note alphas, break UI state, `maxSizeMultiplier`, `Blit.disableBlit` and the end panel. Those prints show what each effect does and when. I now want to turn them into fixed assertions at frames just before and just after each event, and drop the probe.

I am splitting the work into one test per concern. The first checks the file round trip. It saves the map with stars, reads it back, and expects 13 custom events. Each loaded event's `ToJson()` must equal the saved `SpecialEvents` string at the same index. For the zoom-out, scale-circles and preview events I also check one field each, so a match of empty JSON cannot pass. This comparison only works if `ToJson` serializes the object as its runtime type rather than the declared `CustomSongEvent`. Otherwise the type-specific data is probably written differently, so `CustomSongEvent.ToJson` needs that change too.

The handler test runs the saved map on Auto and checks the timed effects. At 1.95 s the flash overlay alpha is 0 and the left disc parent scale is one. At 2.05 s the flash alpha is above 0.4 and the scale is above 1.2. Later checkpoints cover the fadeout overlay, the zoom-out on the root's parent, the band rectangles, the changed background, the blit strength and `maxSizeMultiplier` of 1.3. Hidden notes must be fading, and the end panel must show a few frames later. I use lower or upper bounds rather than exact values wherever a tween is mid-flight, so frame timing cannot make the tests flaky.

The plain sample map gets its own check of the one-shot colour, which comes at 2 s, holds 0.5 s and fades back over 1 s. I use a summed channel distance to test that the colour is the target at 2.4 s and back to the starting colour at 3.7 s. Breaks and special sections get a test that first pins the loaded times, 6000–9500 ms and 12000–14000 ms. It then checks the break UI and `BreakManager.isInBreak` on either side of those times. Through the section it checks that the ambient particle system plays, read from a private field by reflection. Across the section it also checks that the left clicker's `KOGBGHODAAF` value, whose name is unclear, is 2.5 inside and 2 after. The player root must grow above 1.02 at some point during the section. The tutorial test checks the "Left Arrow"/"Right Arrow" key hints and the mobile tap hints, and that the right disc moves from the origin to (3, 0, 0) by 8.1 s. For that the manager must hand out the tutorial song, so the scene setup has to provide it.

Setup also has to change. The particles loader reads registered assets during `EngineLoop.Init`. So `RegisterAssets` has to run once before Init, not after each `Reset`, or particle lookups come back empty. Each test that sets `SongLoader.songToLoad` clears it in a `finally` block so later tests get the default map.

Finally, the doc comment on `SaveEventsMap` gives a 6 s gap from 5.5 s. The map's gap actually runs from 5 s to 11.5 s, which is 6.5 s, so I am correcting the comment.